The shared argument-conversion helpers used by the formula evaluator are still reached through IsTypeFunction. These are the helpers that coerce a parsed value to a double honoring the 1904 date system, expand an argument into a range or array, bound-check an integer, or read a cell value. They are wanted on TParsedToken instead, so that all function implementations across the core call them from one consistent home. Every caller should use the new location, with exactly the same arguments and the same error results (#VALUE!, #NUM!, passthrough errors) as today.

Right now this file goes through IsTypeFunction in several places. Whitespace coerces an evaluated argument to a double using the workbook's Dates1904 flag. When it fails, the caller returns ErrValue, or in the loop near FixupData it just skips the value. ItemQuestion1 is called with ErrValue as the default error, three true flags, and an out isConstant, and the caller only proceeds when the result equals ErrInternal. The other function files show the same pattern with FileEscape, SpecTestSub, ConvertValue, EchoValue and ReadFile. Those helpers are now meant to live on TParsedToken, so each call site needs to point there.

I'll change only the qualifying type name and keep every argument, out parameter and error check as it is. That includes the Dates1904 source, which is sometimes the evaluation context's Dates1904 and sometimes the workbook's OptionsDates1904. I'm not going to add wrapper methods or forwarding stubs on IsTypeFunction. That would leave two entry points and hide which one is canonical. Whether IsTypeFunction keeps these members at all still needs a look across the project. Any caller I miss should show up as a build error, and I'll check that no reflection or string-based lookup refers to the old name.

There's a subtle sentinel to watch. Here the no-error result is compared against ErrInternal, while other files compare against (TFlxFormulaErrorValue)255. I'm leaving each comparison exactly as it stands, since this is a relocation and not a behavior change, but I'd like to confirm those two values agree. Tests should pin down that existing formula results don't change. A non-numeric argument still gives #VALUE!, out-of-range inputs still give #NUM! where the other files check bounds, and a single constant string passed as the whole array still gives #VALUE!. Dates coerced under the 1904 system should give the same serial numbers as before.